When a game is saved just after a vehicle finishes one of its queued tasks, loading that save restarts the task that had already finished instead of moving on. If every task had finished, the last one runs again. After loading, the vehicle should carry on exactly where it left off.

Right now, when the current task completes, I raise taskCompleted and clear _currentTask, but I don't take the next task until later. During that gap, _dequeuedTaskCount still counts the finished task. AfterSavegameLoad reads N dequeued as "task N-1 was running", so a save taken in the gap resumes a task that already ended. I'll call FetchNextTask right after completion so the counter always points at a task that is really running. I could instead save a separate "idle" field, but I'd rather not change what a save holds, so I reuse the counter.

That leaves the case where the queue is empty. Probably FetchNextTask returns false without touching the counter. I'll bump _dequeuedTaskCount once more so it goes past tasks.Count. On load, a count above tasks.Count clears tasks, and the existing resume branch stays as it is. I still need to check that nothing else treats the counter as being at most tasks.Count. Tests should save right after a middle task completes and expect the next task to resume. A second test should save after the last task and expect nothing to resume.